The constructors in the Dorbetra binding classes are cluttered with redundant casts: `this` is cast to `Java.Lang.Object` just to read `Handle`, and to `object` just to call `GetType()`. This makes the code harder to read and review. The constructors should read cleanly and behave exactly as they do now.

The default constructor here first checks whether a derived type already created the Java object. It reads `((global::Java.Lang.Object) this).Handle` for that check. It then passes `((object) this).GetType ()` to `StartCreateInstance`, hands the result to `SetHandle` with `TransferLocalRef`, and finishes creation. The casts add nothing. The class derives from a Java object base, since it calls `SetHandle` and `_members.InstanceMethods`, so `Handle` and `GetType` resolve on `this` without them. My plan is to drop both casts and leave the guard, the signature string and the ownership handling untouched.

The same pattern appears in the sibling constructors, such as `CertificatesLists`, `CertificateRequest`, `ETagRepositoryImpl` and the `Companion` classes. I'll clean them all together. Some of them cast arguments like `context` or `_constructor_marker` before reading `.Handle`, and those parameter types probably expose `Handle` directly. One risk needs a look: a class that declares its own `Handle` or `GetType` member would bind differently once the cast is gone. A test should confirm that constructing each type still yields one non-zero handle, and that the early return still fires when a handle is already set.